The validator code is full of redundant explicit casts. Examples are `(object)` on strings passed to `contains` and `(Collection)` on lists passed to `addAll`. They hide intent and make the code harder to read. Remove these needless casts so the code is cleaner, and keep its behaviour exactly the same.

In chkContextSEqual, when the two context refs differ, the code builds "contextRef1 $ contextRef2" and its reverse. It checks each against inobj.getSequal_list(), and returns false if neither is present. Each built string is cast to `(object)` before `contains`. A string already converts to object implicitly, so the cast adds noise and changes nothing. The same pattern of redundant casts runs across the other validators. Examples are `(Collection)` in addAll calls, `(Locator)` in indexOf, `(object)` in String.valueOf and StringBuilder.append, and casts on exceptions passed to printStackTrace.

I'm dropping only casts where the value's type already fits. That keeps each call going to the same overload. I'm leaving needed downcasts alone, like `(List)extendedLinks` or `(Locator)arrLocators.get(...)`. One thing to watch is overload resolution. For append and valueOf, removing `(object)` could pick a more specific overload if one exists for the static type, and that may still need a look. Tests should confirm the same results: chkContextSEqual returns false when neither ordering is in the list, and the error codes and their messages are unchanged.